Two jutsu behave wrongly. Casting the Torture genjutsu on one of our slaves does nothing to their suppression, though it should raise it by 0.5. Shadow clones appear without the caster's clothing instead of wearing what the caster wears. Both should work so these jutsu act on slaves and clones as players expect.

The genjutsu tests apply WN_Torture to an enemy and check its usual effects. None of them covers a target whose guest status is Slave of the player faction, so Need_Suppression is probably never touched. The shadow clone test checks only the clone's position, full name and the 20000-tick Hediff_ShadowClone duration. It never checks apparel, and in practice clones come out without the original's worn gear. I'll handle suppression inside the torture effect, only when the target is a slave, rather than as a separate hook. I'll have the clone copy the caster's worn apparel when it is created.

For the tests, I'll add J_Torture_raises_a_slaves_suppression_by_05. It makes an enemy into a player slave, casts WN_Torture from a colonist and expects Need_Suppression.CurLevel to reach exactly 1. That relies on the need's starting level, which still needs a look. I'll extend the clone test so the caster wears a parka, then assert the clone wears exactly one item and that its def is Apparel_Parka. That also catches duplicated apparel.